When the toolbar is drawn at a scale other than 1, dragging it open with a finger misbehaves. The point past which further finger movement is ignored does not match where the toolbar actually ends. Depending on the scale, the toolbar either keeps growing past its fully open size or stops before it is fully open. The stop point should match the toolbar's real size on screen at any scale, on the left, right and bottom sides alike.

During a touch drag, the code zeroes TouchStates[0].Movement once the finger moves outward past the fully open edge, so the drag adds no more growth. For Left it checks whether mousePosition.X has passed the bound. For Right and Bottom it checks the finger against the screen resolution minus that bound. Today the bound is maxWidth plus buttonTexture.Width times toolBarScale, so only the button is scaled. The panel width is probably laid out scaled by toolBarScale elsewhere, which leaves the two halves of the bound in different units. With a scale below 1 the bound sits beyond the real open edge, and the finger keeps feeding growth. With a scale above 1 movement is cut off before the panel is fully open.

The fix is to scale maxWidth by toolBarScale in all three branches, so the whole bound is in screen units. I keep the direction tests and comparisons as they are. I won't change maxWidth itself, because other code probably uses it unscaled, and a scaled value there would throw off the growth math elsewhere. I should still check how the open width is computed and clamped so it agrees with this bound. A test should set a scale other than 1, drag past the open edge on each side, and confirm that Movement is zeroed at maxWidth times toolBarScale plus the scaled button width, and not before.